Assessment listing breaks or returns too much in several cases. If an assessment has no matching taxpayer registration in the archive, the query can hit a null reference, or it returns a registrations collection that holds a null entry. If a request leaves PayerUtin unset, the agent filter on the paged list throws. Several filter fields that callers already send are ignored on the later query: excluded agency codes, a single assessment id, start and end dates, agency locations and agent UTINs. Callers need these filters honoured and the missing-data cases handled so they get the right rows without errors.

The first query left-joins assessments to up to two archive registrations, ar1 and ar2. The agency location check falls back to ar1.RevenueOfficeId when ar2 is null, and it dereferences ar1 with no guard. Because the joins are left joins, ar1 can be null as well. The projection has a related gap: when ar2 is null it builds a one-element array from ar1 alone, so a missing ar1 leaves a null inside Regs. Anything that walks Regs, such as the taxpayer-type step that follows, then has to cope with nulls or fail.

For the location check I use a null-conditional on ar1. When neither registration exists, the expression yields a null string instead of throwing, and a non-empty AgencyLocations list simply fails to match that row. That seems right to me: a row with no registration has no revenue office to match on. When the list is empty, the earlier short-circuit still keeps every row. For Regs I could add a third branch to the conditional to cover a null ar1. It is simpler to always build the pair and drop nulls. That gives zero, one or two entries without listing every combination, and callers never see a null element.

In the paged list, the agent clause calls filter.PayerUtin.Contains whenever x.AgentUtin is non-null. If the caller sends no PayerUtin at all, that throws. The neighbouring clauses treat a null filter value as "no restriction", and I give PayerUtin the same treatment. The paging rules stay as they are: Offset defaults to 0 and Limit defaults to 1000 with a cap of 1000.

The larger gap is in the later query. There, only AgencyCodes is applied before the year-bound logic. NotAgencyCodes, AssessmentId, StartDate, EndDate, and the archive filter's AgencyLocations, AgentUtins and AgentUtin are all quietly ignored, so callers get rows they asked to exclude. I apply each one only when it is actually supplied, meaning a non-empty collection, a HasValue date, a non-null id or a non-blank string. Absent fields keep today's behaviour. The date bounds are inclusive on both ends. The assessment id has to be wrapped in AssessmentID to compare against the entity key. For AgentUtins I substitute a "~" placeholder for a null AgentUtin, so the Contains never gets a null argument. The effect is that, once an agent list is given, assessments with no agent are excluded. That is what a restrictive filter should do.

Some edge cases need checking. If DateCreated is nullable, the new StartDate and EndDate comparisons probably drop undated assessments whenever a bound is set. That matches the existing note about year bounds excluding assessments with no DateCreated, but I should confirm it against the entity type. When AgentUtins and AgentUtin are both given, they combine as an intersection, and that seems reasonable. I also need to check whether these expressions translate in the query provider, especially the ToString on RevenueOfficeId and the null-coalescing inside Contains.

Tests should cover these cases:
- An assessment with no archive registrations comes back with an empty Regs and does not throw, both with and without AgencyLocations.
- One with only ar1 has a single-entry Regs.
- A null PayerUtin leaves agent rows in the paged list.
- Each newly honoured filter narrows the results as expected, including the inclusive date bounds.
- An assessment with a null agent is excluded once AgentUtins is non-empty.